WaterClickEffect is hard to read because of generic local names: obj2 and obj3 for the prefabs the effect and fish are spawned from, and system for the particle-system loop variable. The click handler also captures Input.mousePosition into a local that nothing reads. I want the locals renamed so their purpose is clear and the dead local dropped. This is part of a wider naming cleanup across the scripts. Behaviour must stay exactly as it is: the same spawning, positions, raycast and particle playback.

Today the setup code loads "Effects/UI/yutiaoyuetexiao" through AssetManager into a local named obj2 and instantiates it into _waterClickEffect. It loads "Prefabs/MainCityFish/yu" through Resources into obj3 and instantiates that into _fish. Both are parked at x = 10000. In the update path, when the scene camera exists and the mouse button comes up, a mousePosition local is read from Input.mousePosition. Within what I'm touching it is never used, so I'll confirm the raycast reads Input.mousePosition directly. After a hit, the code loops over the ParticleSystem children with a variable called system and calls Play on each.

The fix is purely cosmetic. I'll rename obj2 to effectPrefab, obj3 to fishPrefab, and system to particle. The name system also reads awkwardly next to the System namespace, which is another reason to change it. I'll delete the unused mousePosition declaration. I'm leaving the loop as a plain foreach rather than restructuring it, and I'm keeping the existing casts and null checks as they are. The aim is reviewable, zero-risk edits, matching the renames happening in EnemyAI and the scene bootstrap.

Before removing mousePosition I'll check that nothing later in the method refers to it. If something did, the build would fail rather than behave differently. Nothing else should need to change, since all the renamed names are locals. For verification, a manual check is enough: clicking water should still move the effect to hit.point and play its particles, and the single delayed fish jump after rapid clicks should behave as before.